Forwarding unsent Logic App workflow runs happens in a single stream per subscription. Failed runs, which tend to be much larger records, sit in the same batches as ordinary runs and hold them up. We want two workers per subscription to share the work: one forwards only the failed runs of each batch, the other forwards everything else. Each worker should keep paging through unsent runs for as long as the database returns full batches, even when a batch holds few or none of its own kind. Callers must say which of the two workers they are starting.

Right now `SyncEvents` loops over `SelectNotLogged(currentDbSubscription.SubscriptionId)`. It forwards every run in the batch through a fresh `ThreadSyncHelper` and a thread pool sized by batch count. It repeats while `workflowRuns.Count == 500`. So one caller handles failed and successful runs together, and a batch full of heavy failed runs slows down everything behind it. The fix is to let two callers run the same method side by side and split each batch between them. I'm adding a boolean parameter: when it is true the worker keeps runs whose `Status` matches "Failed" case-insensitively, and when it is false it keeps the rest. The match goes through the `Strings.Compare(..., true)` helper, with its result compared to that flag.

The loop condition can't stay on `workflowRuns`. After filtering, a worker's list will rarely be exactly 500 even when the database had more to give, so paging would stop early. I'll keep the unfiltered result in its own `batch` variable and continue while `batch.Count == 500`. That way both workers page on the real database batch size and the filtered list only drives the helper and the thread count. Filtering in memory also avoids a second query shape in `WorkflowRunsDataAccess`. A status-aware select is the obvious alternative, but it would need changes on the data-access side as well.

There are edge cases to check. `batch` can be null, and I use `?.` so the filter passes the null on to the existing empty check. However, the loop condition now reads `batch`, so I need to look at what that early-exit branch does and make sure it never reaches `batch.Count` with a null. A full batch that holds none of this worker's runs will hit the empty check and end that worker's loop, even though more pages may exist. I need to decide whether that is acceptable or whether the branch should continue paging. Both workers also read the same not-logged rows, so the split has to be exact: each run goes to exactly one worker, and each worker marks only its own runs as sent.

Alongside this, `ThreadSyncHelper` no longer takes `currentDbSubscription`, and the pool's liveness check is now called `IsAlive` rather than `HaveAlive`, so those call sites follow. Every caller of `SyncEvents` needs updating to start one worker per flag value. Tests should pin three things. With the flag true, only "Failed" runs in any casing reach the helper, and with it false all other statuses do. A full batch of 500 keeps the loop going even when the filtered list is smaller. A short batch ends it.